Two local variable names in the session setup code mislead the reader. In the LAN connect path, the port returned by CoopRules.SplitAddress is called `target`, which reads like a host or endpoint rather than a port number. In the internet failure handler, the string holding the network manager's disconnect reason is called `transport`, even though `transport` names the actual transport object elsewhere in the same class. Anyone debugging a failed connection has to stop and work out what each one holds. Each name should say what the value is. Behaviour, log text and status messages must stay exactly the same.

In the local connect path, the code calls `CoopRules.SplitAddress(ip, port)` and deconstructs the result into `address` and `target`. Only the second value goes to `transport.SetConnectionData` as the port, and `address` may be swapped for a resolved IPv4 address first. Calling it `target` suggests a destination host, which is exactly the kind of mix-up that causes trouble in connection code. Renaming it `targetPort` keeps the "where we connect" sense and states that it is a port. I'd rather not use plain `port`, because a parameter named `port` is already passed into SplitAddress, and reusing the name would clash or shadow it.

The internet failure catch block has a local `transport` that holds `Network.DisconnectReason`, or an empty string when `Network` is null. A few lines earlier, in the LAN method, `transport` is the transport component returned by `Transport(false)`. Using the same name for a string in one method and a transport object in another invites confusion. I'll rename the string to `disconnectReason`, which matches the property it comes from. The label text " | transport : " in the SESSION_FAIL warning must stay as it is. Log scrapers or players reading it may expect that wording, and only the variable is changing.

The other edits in this batch include the same kind of rename: the field `fHeldSince` becomes `helpHeldSince`, and a boolean local `target` becomes `focusDowned`. Neither affects this file. Both renames here are local, so no callers or serialized fields are involved. I need to replace every use inside each scope: both mentions in the SESSION_FAIL line, both in the LastError line, and both uses of the port name. The `refused` logic and the `InternetFailure` call don't use the renamed variable and need no change.

This is a pure rename, so a test should show the output is unchanged. A LAN host should still listen on 0.0.0.0 on the port taken from the split address. A client given a host name should still resolve to its first IPv4 address. A failed internet join that has a disconnect reason should still produce the same SESSION_FAIL warning and LastError text, including the "refus de l'hôte" and "transport" labels, and an empty reason should still add nothing.